Four image-related components (picture, images, image, icon) each carry the same long chain that percent-encodes compiled short-code data before placing it in quotes. The duplication invites drift between them. The encoding should be defined once and shared, with the output unchanged.

In HtmlPicture, once Code.CheckShortCode(Field) is true, the field is compiled through ShortCodes.Compile with the row's data. It is then run through Code.UltraUrl, and brackets, <, > and = are replaced by their percent codes. This keeps the compiled text as one literal argument inside the single quotes of the condition. HtmlImages, HtmlImage and HtmlIcon repeat the same expression character for character. If one copy gains or loses a character, that component quietly stops treating row data as literal. I want one helper on Code, UltraLiteral, that does exactly UltraUrl plus those five replacements. Each call site then becomes a single line.

Inside the helper I chain the replacements on a StringBuilder instead of on strings. I also return null or empty input unchanged, like the neighbouring helpers. The order still matters: UltraUrl runs first so the % it adds is not encoded again. A test should confirm that UltraLiteral gives the same result as the old expression for text containing quotes, commas, parentheses, [ ], <, > and =, and for empty input.